In FlexTip, the logic that keeps the tip on screen when it would drop below the lower bound uses a one-letter variable named `t` for the overshoot. The comment above it also refers to "t". That makes the intent hard to read. The variable and comment should plainly describe the value as the overshoot, with the behaviour left unchanged.

When the tip's bottom edge, `transform.position.y - partSize.y`, falls below `-size.y`, the code computes `-(size.y + transform.position.y - partSize.y)`. That is how far the tip overshoots the lower bound. It then subtracts `offset.x + offset.y` from x and subtracts `offset.y + offset.x` minus that overshoot from y. If the tip then sticks out past `size.x` on the right, it shifts left by `partSize.x` less twice `offset.y`. The value is stored in `t`, which says nothing about what it means, and the comment has to explain it by name with "overshoot t".

I am renaming `t` to `overshoot` and removing the stray "t" from the comment so both use the same word. This is a local rename only. The expression, signs and the right-edge adjustment stay exactly as they are, so positioning does not change. Nothing else depends on the local variable. Any existing placement test should pass unchanged. A useful check is a tip placed just below the lower bound, confirming it ends at the same position before and after the rename.